The test-facing screen dump does not show which modes have a running clock, or where bonus-time tiles sit on the board. Tests cannot check that only Blitz and Timed games show a clock, or that a bonus-time tile is gone once collected.

Today the main-menu test loops over each game type. For each one it checks the Playing state, the "SCORE: 0 | MODE:" line and that a board is printed, then quits back to the menu. Nothing checks the clock. I want it to assert that a clock is present exactly for BLITZ and TIMED. That needs a Clock overload that reads a screen string and returns an empty string when no clock is printed. It also needs the screen dump to print the clock only for timed modes.

I am reordering the loop to start with Relax. That way an untimed game runs before any timed one, and the timed modes follow untimed ones. The Blitz test should also pin the new "bonus times:" line, showing "5 at 0 4" at the start and gone after the swipe. The dump code probably needs a look for that.